On large canvases the building drawing is scaled to fill the whole picture box. The report image is cropped from a fixed-size window, so parts of the building fall outside the crop and go missing. The building should be scaled to fit inside the cropped report area whatever the canvas size.

Right now the fitting box is derived only from the canvas: boxWidth is PcBxWidth - 240 and boxHeight is PcBxHeight - 90. xscale is then the smaller of the two ratios against the drawing extents. On a big screen that box is much wider than the region the report crops. From the comment I'm about to add, wfDrawingCC crops a 600 px wide window starting at (120, 90), so the scaled building overruns the crop. I'll cap the width at 600. I'll cap the height at 600 scaled by the canvas aspect ratio, PcBxHeight over PcBxWidth, so the crop keeps the canvas proportions. Each cap still takes the minimum with the old canvas-based value, so canvases up to 840 px wide keep the old width.

The edge case is division by zero when PcBxWidth is 0. I'll guard it with Math.Max(PcBxWidth, 1). The existing check that boxWidth and boxHeight are greater than 0 still covers degenerate sizes. I still need to confirm that wfDrawingCC really crops at those offsets with that height rule. A test should check that, on a large canvas, the drawn extents stay within 600 px of width from the crop origin.